Two defaults on the dual-mode button are wrong. AutoChangeMode is documented as true, and the designer omits it as true, but every new button starts with it false, so auto-toggling stays off. Setting the disabled image to null leaves a blank image instead of going back to the grayed copy of the normal image. Both should give the documented defaults.

AutoChangeMode is an auto-property marked [DefaultValue(true)], but nothing initializes it, so it starts false. The designer drops any value equal to true from generated code. A user who leaves it at true in the designer therefore gets a form that reloads as false. The fix is to set it to true in the ExDualModeButton constructor, ahead of InitializeComponent. I'll update the summary comment so it no longer says toggling is off until assigned. Changing the attribute to false would only hide the mismatch, and the documented behaviour is true.

The setter for imageDisabled1 swaps a null value for new Bitmap(1,1). Init only derives a grayed copy of imageNormal1 when the field is null, so after a null assignment the fallback never applies again. I'll store null directly. The setter disposes the old image before reassigning, and the Dispose call is already null-checked. I still need to check that nothing else dereferences imageDisabled1 without a null check. Tests should assert that a fresh button has AutoChangeMode true, and that assigning null after a real disabled image makes Init produce the grayed normal image again.